Callers of the DataHandler helpers keep converting values by hand before passing them in, and the document-type check passes its numeric lower bound as the text "0". Callers should be able to hand over plain values and let DataHandler convert them, keeping the behaviour the same.

Right now this method checks idDocType with DataHandler.CheckValue, giving TypeInt32, a lower bound of "0", an empty upper bound and ThrowException. It probably resolves to the overload that takes string bounds. A failed check throws into the catch, onEx applies, and the result stays false. The lower bound is a number written as text. Meanwhile the numeric CheckValue overload is being widened from int to object bounds and turned into strings with Convert.ToString under the invariant culture. The same change is happening elsewhere: CSqlBool, CSqlDate and CSqlDateTime now take object and convert inside, so callers drop their CBoolean/CDate wrapping.

So I pass a plain 0 and keep "" as the upper bound. Only the object-bound overload fits that pair, and it turns them back into "0" and "", so the check should behave as before. I am not changing the string-bound overload. A test should confirm that 0 and a positive integer id still pass, that a non-integer id still throws into the catch so the result is false, and that the empty upper bound still means no maximum, as it probably does today.